The lighting panel has three problems. In mode 4 on a mouse, the speed and level groups are not set to allow speed only, although mode 4 should allow only speed on both keyboard and mouse. The panel also blocks every close, including application exit and Windows shutdown, when only the user's own close should be turned into a hide. Finally, the colour dialogs opened from the panel are never disposed after use.

In the mode-dependent enabling code, the MyLightType == 4 branch enables groupBoxspeed and disables groupBoxlightlv only when _deviceType is typeKeyBoard. A mouse therefore falls through, and the groups keep whatever state the previous mode left. GetLightType already treats mode 4 as speed-only on both models, so I widen the condition to accept typeMouse too. I don't add a separate mouse branch, because the outcome is the same for both. LightFrom_FormClosing sets e.Cancel unconditionally. That blocks ApplicationExitCall and WindowsShutDown as well as the user's own close. I limit the cancel to CloseReason.UserClosing, so the close picture and Alt+F4 still only hide the form and keep its state for the next Show. FunctionFrom has the same handler and needs the identical fix.

The colour dialogs, WaveColorFrom and ShowColorFrom, are shown with ShowDialog, which hides a modal form but does not dispose it. Each opening therefore leaks a form and its handles, so I dispose each dialog once it returns. A using block would also work, but an explicit Dispose after ShowDialog keeps the three branches simple. Tests should check that clicking mode 4 after mode 0 enables speed and disables level. They should also check that OnFormClosing cancels only for UserClosing and lets ApplicationExitCall and WindowsShutDown through, on both this panel and the other side panel.